When OK is pressed on the storage (frmArmazenamento) screen with a required field left empty, such as the MySQL server, the app shows the "fill in this field" message but still closes the dialog. The screen should stay open so the user can correct the field and press OK again.

Today the btnOK handler sets pIntTipoBanco from the combo index and then validates each database type's server, user and password fields. On an empty field it shows PreenchaCampoServidor, PreenchaCampoUsuario or PreenchaCampoSenha and focuses that box. The closing code after the switch runs on every path, including after one of these messages, so the dialog closes anyway. pBlnSetouArmazenamento keeps whatever value it had before. I'll add a local flag, blnCampoVazio, that is set in every empty-field branch for Oracle, SQL Server and MySQL. The closing code then only runs when the flag is false. This is simpler than returning early inside each branch, because the cursor was already set to WaitCursor and still has to be restored.

The SQL Server user and password checks only apply when chkUsuarioESenha is checked, and the flag follows those same conditions. In the UI test for frmArmazenamento, I'll click OK first with txtServidorMySql empty, then fill it with 127.0.0.1 and click OK again. The test should assert that the recorded screens include the PreenchaCampoServidor MessageBox and that setup still completes.